The level selection page lays levels out in a snake pattern, but the row size is written as a literal 5 inside the snake logic, while the rest of the page uses `width`. If the row width ever changes, odd rows would mirror wrongly or index outside the row. The code also uses a temporary named `dummy` for a row remainder and keeps an unused string in the popup-result handler. The snake layout should follow the page's actual row width, and the code should read clearly with no dead locals.

At setup the page rounds both the level count and `currentLevelIndex` down to whole rows using `% width`, and stores the remainder in a variable called `dummy`. When each cell is created, though, the row parity test `(i / 5) % 2` and the mirror formula `i + (5 - (i % 5)) - (i % 5 + 1)` hard-code 5. The comments' examples (23 levels give 20 cells, i = 5..9 maps to 9..5) suggest `width` is probably 5 today, so nothing looks wrong yet. The problem is that the row size is defined in two places. If `width` changes, the even/odd row test and the mirror formula would disagree with how the rest of the page counts rows.

I'll replace the literal with `width` in both the parity test and the mirror formula, and keep the formula's shape rather than rewriting it as row start plus width−1−r. That keeps the meaning the same and the comment easy to check. I'll update the comment to match. I'll rename `dummy` to `remainder`, because that is what it holds. In the handler, `param` is assigned `p as string` but never used, since the check is `p.Equals("help")`, so I'll drop it. Nearby files get the same kind of cleanup: redundant casts, unused locals, misspelled names, and BombBlock's fixed row of 11 becoming the grid width.

On edge cases, the mirror maps a cell to position width−1−r within its own row. So as long as only whole rows are shown, which the round-down at setup is meant to ensure, the mirrored index stays inside that row. A test should check that with width 5, even rows map straight through and i = 5..9 gives 9..5. It should also check that with another width, say 4, i = 4..7 gives 7..4, and that no index goes past the rounded level count.